Dialog handling compares object type codes from Data.aObj against bare numbers, 6 for a dialog option and 7 for the option that ends a dialog block. Readers cannot tell what these values mean, and they can drift from the type definitions. The dialog code should express these checks by named object type so the intent is clear and stays consistent.

In DialogManager, the loop reads the action code from Data.aObj[index, 0]. It treats 6 or 7 as dialog entries. It picks DialogButton for 6 and DialogEndButton otherwise, and it stops at 7 because that marks the end of a block. DialogMenu has the same checks when it builds the visible options, including the "End of Block" break. The codes are probably already defined in Data.ObjTypes as Dialog and DialogEnd, so I'll cast those enum members to int and compare against the parsed value. Adding local constants or changing Data.aObj to hold enum values would be a bigger change and would spread the meaning into more places.

The behaviour must not change. That depends on Dialog and DialogEnd actually being 6 and 7 in the enum, and I still need to check that. I'll update both files in the same pass so no bare 6 or 7 is left behind in the dialog code. A test should show that a block of dialog entries still gets the right button types and stops at the end entry in both the manager and the menu.